When an enemy enters the attacking state and fires, its body does not turn to face the direction it has been given, so it visibly faces the wrong way while shooting. Enemies should rotate their front to match that direction (here pointing away from the player) so their orientation agrees with their behaviour.

The existing test drives an enemy until its script's currentState reads ATTACKING and pooled EnemyBullet objects are fired. It then checks that the first bullet's OffalBoxCollider velocity has magnitude 100 with x below -90. Nothing checks the enemy's own orientation. The script probably works out a direction for the bullets but never applies it to the enemy's OffalTransform, so the body keeps its old heading. The fix belongs in the enemy script, probably in its attacking logic: set the transform's rotation from the same direction it uses, flattened onto the ground plane so there is no pitch.

The test should pin this down. It takes the enemy's position minus the player's, zeroes y, normalises it, and requires GetFrontDirection() to dot with it above 0.99. That tolerance allows small float error but rejects a wrong heading. Zeroing y guards against a height gap between enemy and player. I still need to confirm that GetFrontDirection agrees with how the script sets rotation, or the dot product will come out reversed.